In the printer installation code, a local variable named installationFile holds the base folder: the parent of the folder containing the entry executable. The name suggests a file path and misleads readers about how relative FilePath and UsbFilePath are resolved. The variable should be renamed to say what it holds, with no change in behavior.

Right now the code takes the entry assembly's location, gets its directory, and then that directory's parent. It stores that parent folder in installationFile. Both this.FilePath and, when UsbFilePath is not empty, this.UsbFilePath are combined with it. The comment above already calls this value the base folder, but the variable name says "file". Next to pathInstallationFile, that reads as though one file path were built from another. I am renaming it to installerBaseFolder. The new name matches the comment and shows that it is the root that relative paths are resolved against.

This is a pure rename. The computation, the Path.Combine calls and the empty-string default for pathUsbInstallationFile all stay the same. Both uses of the variable have to be updated, or the build breaks. Some other files probably get the same kind of cleanup, such as p to permissionSet, s1 to stream and etal to elapsed. No new test is needed. The existing behavior should still resolve both paths against the parent of the executable's folder.